When New-MRVLFCVPort runs against several handles, optional per-port values such as NoOfVPortsToBeCreated and DoNotRefreshHost reach only the last index their array covers. Earlier indexes are silently invoked without them. For example, `-NoOfVPortsToBeCreated 2,1` should create two vports on the first port and one on the second. Each port should get the value at its own position.

In the per-handle loop, each optional parameter is added only when `noOfVPortsToBeCreated.Length - 1 == i` (likewise for `doNotRefreshHost`). A single value therefore lands on index 0 only by coincidence. With two or more values, every index except the last gets nothing, and the server falls back to its default. What the caller means is "send it whenever the array has an entry for i." So the condition should be a bounds check, `i <= array.Length - 1`. Indexes past the array's end still go without the value, which keeps the single-value case as it is. I'm not broadcasting one value to every handle: the comments already say index 1 and 2 go without it, and that stays.

The same equality test guards DoNotRefreshHost in the sibling cmdlet that takes WWPN, so I fix that one too. The comments need rewording to describe the new rule. Other cmdlets probably repeat the pattern and still need a look. A test should create vports with `-PhyPortHandle 2001,2002 -NoOfVPortsToBeCreated 2,1` over CIM sessions. It should assert two new vports on 2001 and one on 2002, then clean up so the original list on 2001 is restored.